When the main menu scene is loaded again, the extra copy of the persistent ads object, which is about to be discarded, takes over the static banner-base and top-games references. Destroying the banner base or top games afterwards then misses the kept objects, which stay on screen. The kept instance's references should stay in place.

Right now Awake checks WatchVideo.ForMainMenuAdsData. If the flag is set, it clears it and keeps the object. Otherwise it calls Destroy(gameObject). But Destroy only takes effect at the end of the frame, so execution continues past it. The BannerBase block, and probably the one for TopGames after it, then run for the copy being dropped and overwrite the statics such as bannerbase with that copy's children. Those children die with the copy at the end of the frame. So DestroyBannerBase and DestroyTopGames probably act on dead references, and the banner and top games under the kept object remain. The comment even says the later lines still run, as if that were intended.

The simplest fix is to return right after Destroy, so a dropped copy never touches the statics. I also update the comment to say this. Switching to DestroyImmediate would not end execution early either, and it is riskier inside Awake; the early return is enough. A test should build the ads object with bannerBase and topGames children in scene 1, load scene 2 and then scene 1 again, let frames pass, call both destroy helpers, and assert that GameObject.Find returns null for both names.